When the price of a treatment is changed directly in the grid of the treatment catalogue (FrmPlantillasTratamientos), the new price does not reliably end up in O_Tratamientos_SubGrupos after pressing the save button. Staff need catalogue prices to stick, because visits and budgets probably read them. The wanted outcome is that an edited price cell is saved, backed by an automated UI test.

The catalogue form shows treatments in the DGVsubGrupos grid, with columns c_SubGrupo and importe, and has a BtnSalvarSubGrupo button. The form code is outside the test file, so I still need to read how it tracks edits. My guess is that a price typed into a cell either does not enable the save button or is lost before saving. That would happen if the grid's data source never gets the committed value, or if moving to another row resets the pending change. I keep the fix in the form's edit and save handling, not in the grid's schema, so that any cell edit marks the record dirty and the save writes it.

The test should drive the real user path. It finds the CI01 row by its c_SubGrupo value and puts the edit into the importe cell through BeginEdit and EditingControl. It then asserts that the save button is enabled. It moves the current cell to another row, as a user leaving the row would, and clicks save. After the form closes, it checks the stored importe with a direct query. Choosing the other row with 1 - fila.Index assumes the CI01 row is one of the first two rows and that there are at least two. I have to check that Preparar provides this.